The public delegate type that the backend's Init method takes for its success callback is misspelled as AnnounceOperationSuccesseDelegate. Callers have to type the misspelled name when they wire up the success callback. It should be spelled AnnounceOperationSuccessDelegate, so the API reads correctly and matches its sibling AnnounceOperationFailureDelegate. This is a typo fix only, with no change in behaviour.

The class in the Seldelio.ZENDAVIK.GUS.Backend namespace declares a public delegate type, AnnounceOperationSuccesseDelegate, with a stray "e". That type name is used in two places. One is the parameter of Init that receives announceOperationSuccess. The other is the private field AnnounceOperationSuccess, which probably stores the callback Init receives. Every reference to the type, in this file and elsewhere, has to move to AnnounceOperationSuccessDelegate. The delegate's signature, no parameters and void return, stays exactly as it is.

I could keep the old name as an obsolete alias next to the new one, but C# has no direct delegate alias. A second delegate type would not convert implicitly to the first, so that only adds confusion. A clean rename is simpler. It is a breaking change at compile time for anything outside the project that names the type, so I still need to check the frontend and any other callers that construct or declare this delegate and update them too. Lambdas or method groups passed straight to Init without naming the type should keep compiling unchanged. There is no runtime behaviour to test. The check is a build of the whole solution that turns up no leftover references to the misspelled name.